On .NET Framework and Mono, long tray tooltips still fail. The tray cuts them to 127 characters, but NotifyIcon.Text on those runtimes refuses 64 characters or more. Tooltips should be cut to a length each target runtime actually accepts, so that setting a long tooltip never throws.

Right now NotifyIconTray defines a single public TooltipLimit of 127. Fit returns the tooltip unchanged when its length is at most that, and otherwise slices it to exactly that many characters. That limit matches what modern .NET's NotifyIcon.Text accepts. On .NET Framework and Mono, though, NotifyIcon.Text refuses any string of 64 characters or more. A tooltip cut to 127 still gets rejected there, so the trimming does nothing for those targets.

I'll use conditional compilation on NET. The constant stays 127 under modern .NET and becomes 63 otherwise, with a comment explaining why. The alternative is catching the exception and retrying with a shorter string, which is clumsier. Because callers read TooltipLimit, they get the correct value for each target automatically. The doc example on Fit should also mention the 0-to-62 case.

Tests should check the boundaries for each target. A tooltip exactly TooltipLimit long must pass through unchanged. One character more must be cut to TooltipLimit. On .NET Framework, setting the fitted text must not throw.